The database password that the login dialog remembers is written to the registry exactly as the user typed it. It should be kept encrypted for the current Windows user instead, and sign-in with a remembered password must keep working.

Right now the DatabasePwd property on RegistryUtil just returns the raw "DatabasePwd" registry string and writes the value back unchanged. Whatever the user typed sits in the key as plain text. A hash won't do, because the tool needs the real password back to connect. So I'll wrap the value with ProtectedData under DataProtectionScope.CurrentUser, with no extra entropy, and store it as Base64, since the registry value is a string. That avoids inventing and storing a key of my own. The ProtectedData API may need an extra assembly or package reference in the project, which I still need to check.

Existing installs already hold plain-text values. Base64 decoding or Unprotect will throw on those, so the getter catches the exception and returns "", the same result as no stored password. Affected users type the password once more. I'll document that on the property. Anything that reads "DatabasePwd" straight from gkKey, bypassing the property, still needs a look. The SeedUserSignsInAndFillsTheStorage test should still sign in with "photos1" and fill Storage. It should also check that the raw registry value is no longer "photos1", which means keeping the RegistryUtil instance in a local so the key can be read.